The X10 notification registry misbehaves when it is used from more than one thread or changed from inside a callback. Its key list and its enumerators read the underlying dictionary without protection after the lock is released. Also, if a listener adds or removes listeners for the address it is handling, dispatch fails with a "collection modified" error. Listeners should be able to subscribe and unsubscribe freely, including from within their own handler, without breaking delivery.

Today the keys property takes the lock on `_list` but returns `_list.Keys`, which is a live view, so the lock protects nothing once the caller starts iterating. The generic `GetEnumerator` hands out `_list.GetEnumerator()` with no lock at all, and the non-generic one casts `_list` and does the same. In the per-address list, `IX10Notify.OnX10Message` locks `this` and runs every sink inside a `foreach` over itself. A sink that adds or removes a listener for that same address changes the collection mid-loop, and the enumerator throws. The fix is to snapshot under the lock and work on the snapshot. For `Keys` I copy the dictionary and return the copy's `KeyCollection`, so the property type stays the same. For the enumerator I copy the pairs into a `List` under the lock, and the non-generic version just delegates to the generic one. For dispatch I take `this.ToArray()` under the lock and invoke the sinks after releasing it. That also avoids calling out to listener code while holding a lock, which invites deadlocks.

The semantics shift slightly. A listener added during dispatch won't see the current message, and a removed one still gets it, so I say that in the comment. `ToArray` is probably the LINQ extension or the base list's own method; that needs a check. I also need to confirm that add and remove lock on the same object as dispatch. Tests should cover a handler that removes itself, a handler that registers another listener during a message, and enumeration of keys while another thread mutates the registry.